When a service accepts a net.tcp connection but never answers the channel open, which Mono's listener can do, calls through our WCF clients hang for ever. Both the plain `WcfClient<T>` wrapper and the proxies from `WcfClientFactory` should give up on such an open within bounded time. They should try a few fresh connections, then fail with an error, so callers are not stuck indefinitely.

Today `WcfClient<T>.Exec` and `Eval` build a new proxy and go straight into the call, so the channel opens implicitly. The interceptor behind `WcfClientFactory` does the same: it creates a client per call, adds the endpoint behaviours and calls `InvokeChannel`. If Mono's listener leaves the accepted connection unread, that implicit open never returns. I'll open explicitly first, and arm a timer that aborts the client if it is still in `Opening` after a fixed wait. The binding's own open timeout evidently isn't enough here, probably because Mono doesn't enforce it. Retrying is harmless because nothing of the call has been sent yet. So a given-up open is retried on a brand-new client, up to a small fixed number of tries, and the last attempt surfaces its own error.

A flag set inside the timer callback tells an open we aborted apart from a real failure. Real failures must propagate at once, not be retried. In the interceptor path the open error should come out as `WcfClientException`, as call errors already do. Mono's open also replaces `Transaction.Current`, so I restore the caller's transaction afterwards. The test uses a raw `TcpListener` that never replies and runs both client kinds concurrently. It checks that both finish within 60 seconds, that the factory proxy throws `WcfClientException`, and that exactly six connections were made, three tries each.